The comments on the default activity templates describe action types using an old table: 3 is "Action_Transitiontime" and 5 is "Action_ProductGroup". These names no longer match what the controller does with those numbers. That misleads anyone who edits or adds a template, because they would pick codes from a list that is out of date. The class summary and the inline labels should point readers to the real enumerations in Declarations, so the documented meanings stay correct. There is also an unused printing import that should go.

WashActivityDefault builds each template, such as the rinse and "Empty Pipe" activities, by setting ActionType and ActionParameter to bare numbers. The only explanation of those numbers is a private comment table at the top of the class, listing 0 through 7 as Action_Product, Action_Pressure, and so on. That table has drifted from the real definitions. The meanings now live in Declarations.WashActions, and for types 5 and 6 the parameter is a Declarations.Outputfunctions value. So "action.ActionType = 3; // Action_Transitiontime" and "= 5; // Action_ProductGroup" name things that are probably no longer what the firmware executes. I want to drop the local table, which can only go stale again. The class summary will name the two enums, and each inline label will carry the enum member name: _WaitStepTime for 3 and _ActivateOutput for 5.

I considered switching the literals to casts of the enum values. That would change code rather than documentation, and I would first need to confirm the enum's underlying values and type against ActionType. I'm keeping the numbers unchanged for now, so the serialized templates are byte-for-byte the same. The unused System.Drawing.Printing using comes out. Other labelled actions in the file may still use old names and need a look. A test would check that each default template still produces the same ActionType and ActionParameter sequence. For example, Empty Pipe's first action should stay 5 with parameter 7.